The configuration validator hardcodes the simulation step as 0.05 s when it checks that effective building work intervals last at least one step. If the session's actual step length changes, the check silently goes stale. The check should follow whatever step the simulation really uses.

The validation block declares a local constant step of 0.05f. It then requires that miner.Mining.Seconds divided by miner.Production.Speed is at least that step, with similar checks for the inserter. The comment explains the rule with the example of 0.1 s at speed 4, which gives 0.025 s and fails. The trouble is that 0.05 is a duplicated literal. The simulation's real tick length lives in GameSession.StepSeconds, and nothing ties the two together. I want the validator to reference GameSession.StepSeconds directly, so the bound cannot drift from the simulation. I also want it to stay a const, which is probably fine if StepSeconds is itself a compile-time constant, though I should confirm that.

The comment still quotes "one 0.05 s step" and the 0.025 s example. That stays accurate only while StepSeconds equals 0.05, so I should check its value and reword the comment if it differs. The same habit of replacing magic numbers with named constants is being applied elsewhere: ChunkSize, ExpectedVersion. A test should confirm that an interval of exactly one step passes and one just below fails, measured against GameSession.StepSeconds.